The KOT grid's cell-edit handler and the item, code and unit lookup helpers are hard to read and maintain. A variable that holds a grid cell is called `column`. Quantities go by names like `qty2`, `qty3` and `qty4`. Several locals are declared and never used. Some values that are already doubles are passed through `Convert.ToDouble` again. I want this code tidied so each name says what it holds and the dead locals and no-op conversions are gone. The grid must behave exactly as before: the same amounts, totals and autocomplete lists.

The handler checks that the row and column indexes are in range, then takes `dgvKot[e.ColumnIndex, e.RowIndex]` into a variable named `column`. It branches on `column.OwningColumn.Name` across SrNo, ItemName, mrp, UOM, Qty and Taxableamt. That value is a cell, not a column, and every branch reads `.OwningColumn` from it, so the name misleads anyone reading the branches. I will rename it to `cell`. That is a pure rename: every branch condition and every string it compares against stays the same.

Unused and vague locals come next. `qty1` is declared and never read, and so is `columnInd` in the Taxableamt branch. The three autocomplete loaders each build a `List<string> items` that nothing fills, and the first one also declares an empty `catgMasterNameRecords`. I will delete all of these. The quantity locals get names that say where the value comes from. In the Qty branch it becomes `enteredQty`, because it is the edited cell's formatted value. In the Taxableamt branch it becomes `rowQty`, because it is read from the row's Qty cell. In the summing loop, the `qty4` that feeds `totQty` also becomes `rowQty`. That one is in a separate scope, so reusing the name causes no clash, but I still need to confirm that no outer `rowQty` exists in that method.

Then the redundant conversions. `rate1` is filled from `Convert.ToDouble(...)`, and `Amt` is divided into the mrp value. Both are probably already doubles, so wrapping them in `Convert.ToDouble` again does nothing. Before I drop those wrappers, I will check how each is declared. If `Amt` turns out to be a string or decimal, removing the call would change behaviour or break the build.

The summing loop is where I have to be most careful. It sets Taxableamt only when the value actually changes, because the comment warns that writing it every time causes endless recursion. The guard compares `Equals(cell.Value, amt)` where `amt` is an `object`. The current expression wraps a double-times-double product in one more `Convert.ToDouble`. Removing that outer call leaves the boxed value a `double` with the same numeric result. So the `Equals` comparison against the stored `double` behaves the same and the recursion guard stays intact. I will not switch to rounding or another numeric type here: that would change what `Equals` sees and could bring the loop back.

I am keeping this to readability only and not restructuring the handler, for example by splitting each column into its own method. The branches mix grid reads, data-table lookups and calls to `sumOfGridColumn` or `sumOfGridColumnForEditableFinalAmt`. Moving those around makes it hard to prove the order of side effects is unchanged, and here the order matters. Related renames of other opaque names such as `x`, `dr`, `flag`, `k` and `dt2`–`dt5` in nearby forms go in alongside, in the same spirit. The unused `customernames` and `FinalLogic` locals there come out too.

No logic changes, so a test should show identical results before and after. The build should pass with fewer unused-variable warnings. In the grid, several checks are worth pinning down. Typing an item name or short name, and a code or barcode, still fills the row. Changing UOM still reloads the rate and recomputes Taxableamt as Qty × rate rounded to 2 places. Editing Qty still gives mrp × qty rounded to 2. With `EditableFinalAmount` on, editing Taxableamt still back-computes mrp as the amount over quantity. The quantity and subtotal labels should match, and editing Qty or mrp must not hang the form.